In first-person view the camera does not turn the way the mech's torso does: twisting or pitching the torso swings the view to the wrong side. The view should follow the torso's twist and pitch within the mech's torso limits, so what the player sees matches where the torso points.

MirrorQuaternion currently takes the vector part v of q and returns -v + 2(v·n)n with w unchanged. That is the negated reflection of the axis, so it is the rotation seen in a mirror: axis reflected and turn reversed. That is the wrong relation here. The torso is modelled facing -z and the camera faces +z, and the camera needs the same turn as the torso, expressed through that flip. So I want the rotation about the reflected axis by the same angle, which is v - 2(v·n)n with w kept. Keeping w keeps the angle, and because reflection preserves length the result stays a unit quaternion. The comment has to describe the new meaning.

Any other caller that relied on the mirror-image behaviour changes with this, so each use still needs a look. A test should launch the player mech and hold torso up: the torso should pitch about 20 degrees and the view should point upward. It should then hold torso right: the twist should stop near 90 degrees, and both the facing and the view should turn toward +x. Since the fix ties the view to the torso, the combat tests' opponent should probably be set with an explicit facing and zero torso twist, so targeting does not depend on how it happens to spawn.